The method that fetches a user's activity log stores its results in variables called objDSUsers and listUsers. It is easy to misread it as returning users rather than activity entries. The variables should be renamed so the names say what they hold, with behaviour left exactly as it is.

The method calls objHiiNDL.GetListOfUserActivity(strUserId) and puts the DataSet in objDSUsers. It walks the rows of Tables[0], builds a UserActivityLog for each row from columns like UserId, Comments, IP_Address and Browser, adds it to listUsers, and returns that list. The names look copied from a nearby method that loads users. Anyone reading or searching for user-list code would be misled. I'm renaming them to objDSUserActivity and listUserActivity, which fit the data-layer call and the element type. I'm keeping the existing obj and list prefixes so the style matches the rest of the file.

Both names are locals inside this method's try block, so nothing outside it changes: not the signature, not the return type, not the catch. I need to update every reference, meaning the foreach source, the Add call and the return. Since behaviour is unchanged, any test only needs to confirm that the method still maps each row to one UserActivityLog with the same field values.